When a matching camera (5184×3888 CMOS with the expected pixel pitch and cover-glass distance) triggers pixel-pitch normalization, the image info's pixel-length values are briefly blanked before being overwritten. They should go straight from the old values to the new ones, with no intermediate empty state.

After the camera check passes, the normalization code first sets `info.PixelLengthNumerator`, `info.PixelLengthDenominator` and `info.PixelLength` to null. It then assigns the numerator and denominator from `target`. The clearing adds nothing for the numerator and denominator, since they are overwritten right away. If these are properties whose setters recalculate or notify, which is probable, the clearing also exposes a moment where the pixel length is null. Anything listening could react to that as "no calibration." I am removing the three null assignments so the values are replaced directly.

I need to confirm that `PixelLength` is still set afterwards, either in the lines that follow or derived from numerator and denominator. Otherwise dropping its reset could leave a stale value. A test should run a matching camera through normalization and check that numerator, denominator and `PixelLength` equal the values from `target`. A second test should check that a non-matching camera returns early with its values unchanged.